Version comparison orders dotted version strings wrongly. When they don't parse as plain numbers, it compares overall length first and then ordinal text, so "1.2.10" ranks above "1.3.0". Versions should compare segment by segment, numerically, so that newer versions are recognised correctly.

Right now, if a and b don't both parse as whole numbers, the comparer falls back to length and then to an ordinal comparison of the trimmed strings. Overall length says nothing about a dotted version. "1.2.10" is longer than "1.3.0", so it wins even though it is older. Equal-length strings go character by character, which also breaks once a segment reaches two digits. I want to keep the existing fast path for plain integers and replace only the fallback.

Here is the new fallback. I split both trimmed strings on '.' and walk up to the longer count, treating a missing segment as "0" so that "1.2" equals "1.2.0". If both segments parse as long, I compare them as numbers. Otherwise I reuse the length-then-ordinal rule for that segment alone, so odd suffixes still get a stable order. I can reuse va and vb as out targets. Tests should check that "1.2.10" is below "1.3.0", that "1.2" equals "1.2.0", and that plain integers behave as before.